The verification link emailed for a form submission does not work. When a user clicks it, the VerifyForm action does not receive the verification token, so the form cannot be verified. The link needs to carry the token under the name the action expects.

The handler builds the verification URL by trimming the trailing slash from the configured EmailUrl and appending the result of _urlHelper.Action("VerifyForm", "Forms", ...). The route values passed are pageId, sessionId, formId and token. The VerifyForm action probably binds its parameter as verifyToken, or is being changed in another file to do so. With the current name, the token goes into the query string as "token", model binding leaves verifyToken empty, and verification fails even though the link looks correct.

I am renaming the anonymous object's member to verifyToken rather than renaming the action parameter. The route value name is what drives query-string binding, and this keeps the URL in line with the action's signature. I still need to check that VerifyForm (and any route template) uses verifyToken, and whether anything else generates or parses "token" for this link. A test should assert that the generated URL contains verifyToken with the form's VerificationToken value, alongside pageId, sessionId and formId, and still has a single slash at the join.